When the OPERWOS person-selection window is opened from another screen, it can fail with a null-reference crash if no control handle can be obtained. Errors while loading the dictionary and EWOS data are also silently swallowed, so the window opens with incomplete data and no indication why. I want both failures to surface properly.

The contextual entry point gets a `CtrlOPERWOS` from `DajUchwytWKontekscie` and at once dereferences it to set `wybranaOsoba` and load data. If that call returns null, which it probably can, the method throws a null reference exception far from the real cause. I will return null right after the lookup. Callers of this method probably need to handle a null result, and I still have to check that.

The `catch { }` around `KPKOP.DajObszarSySlow` and `XKOP.DajXKOPEWOSwgDS` hides any exception. The code then goes on to read `okno.LoginOperatora` with half-filled data sets. I considered removing the try block. Changing it to `catch { throw; }` is the smaller edit, keeps the structure and keeps the original stack trace, so I am doing that. A test should check two things: a null handle makes the method return null without throwing, and a failure inside those loaders now reaches the caller.